Every command that `GameHost.Run` handles rebuilds the table that maps the key words "left", "right", "up", "down" and "space" to key codes, including commands like "wait" that press no key. The mapping never changes, so this work is wasted on every scripted step. It should be set up once and shared, and script behaviour must stay exactly the same.

Right now `Run` trims the line and splits it at the first space into a command word and a rest. It then builds a fresh `Dictionary<string, KeyCode>` holding the five arrow and space bindings and looks up the command word. On a hit it holds the key for one frame, or for `Seconds(rest)` when an argument is given, and then runs one plain frame. On a miss it falls through to "wait" and the other branches. The dictionary is a local, so each call allocates it again even though its contents are fixed.

I'll move it to a `static readonly` field, `Keys`, on `GameHost` and point the lookup at that field. A static field suits a constant mapping better than an instance field, and it gets no other writers. Nothing mutates it, so sharing it between instances is harmless. A switch on `words[0]` would also work, but it would spread the bindings across branches, and the table keeps them together. The lookup is still case-sensitive and still uses the same key set. A test should check that "left", "left 2" and "space" still press the right key for the right number of frames, and that "wait" and unknown words still reach their branches.